In the store, the random pen roll costs 500 but only charges it when the animation finishes. If I buy a locked pen during the roll, that purchase spends coins the roll has already claimed. The pen bought during the roll must be paid only from what the roll leaves.

Right now, clicking random sets randomBlock, fires OnStoreRandomBuy, saves counters and starts the roll animation. CounterManager.RemoveCurrency(500) runs only in the completion branch, after ItemManager.Save, randomItems.Remove(selected), costButton.Destroy() and CheckRandom(). During the animation the 500 is still in the balance. A pen that was selected before the roll keeps its buy button, so it can be bought with money the roll is about to take. The fix is to take the 500 at the moment of the check, right before the first CounterManager.Save, and to drop the late removal. That way the balance everything else reads already reflects the roll. I'd rather not block the buy button while the roll runs, because that is a separate UI decision.

The test starts with 900 coins and opens the store. It selects the third item, starts the roll, and asserts that "buy" is still offered. It then clicks buy, waits for the roll to end, and expects 400 left. That 400 probably means the buy is refused from the remaining 400 coins. The test does not pin down a pen price, though. I should still check that the affordability check for the random roll reads the balance before deducting.